Importing salary data has three problems. Salary result values are written using the machine's regional number format, so on a machine with a decimal comma the value that lands in the SQL statement is wrong or breaks the insert. The value read from inside parentheses (the "3000 + value in parentheses" case) loses its last character. Accrued salary rows get their Year from the source document's YEARDOC field instead of the year the import works with, so they can disagree with related records. All three should produce correct, consistent data.

The salary result field is built by passing S_Row["S" + i] straight to EscapeSql, which probably turns the object into text with a plain ToString. That uses the current culture, so a decimal comes out as "1234,56" on a machine with a decimal comma. Inside the comma-joined insert list that is wrong. I will format the value with Convert.ToString and CultureInfo.InvariantCulture before escaping, so the output no longer depends on the machine's settings. This needs the System.Globalization using. I am leaving EscapeSql alone because other callers may rely on how it behaves now.

In the parentheses parser, start is the index after '(' and end is currently the index of ')' minus one. If the later extraction takes end minus start characters from start, as it probably does, the last character inside the parentheses is lost. I will set end to the index of ')' itself, so the length comes out to exactly the text between the brackets. I still need to check how start and end are used further down. When ')' is missing, IndexOf returns -1, so the end < 0 check still returns early. Tests should cover a single character, several characters and an empty "()" inside parentheses.

For OA_SalaryAccrueds, the Year column comes from SourceTD1.Rows[0]["YEARDOC"], while this method probably has a year variable already used for the other salary inserts. I will use year so the accrued rows match those records. I need to confirm year is in scope and holds the intended value. A test should import with a decimal-comma culture, check the salary result and the accrued Year, and compare against what the earlier import produced.